Once a run goes past the last spawn distance, normal and fat enemies stop appearing, so very long runs end up empty. The last stage should keep spawning past its end distance, using the same enemy range as the final band. Separately, a test should confirm that two 1-damage hits on the two-armour normal enemy (normalEnemy[20]) leave it at 2 hp.

The Spawner runs stage k while distance is in [XSpawnDistance[k], XSpawnDistance[k+1]). Stage 7 of normal and fat enemies is capped by normalEnemySpawnDistance[8] and fatEnemySpawnDistance[8]. So once distance passes that entry, no stage is active and spawning stops. Raising the last array value would only move the wall. Passing Mathf.Infinity as the upper bound of the final stage says plainly that the last stage never ends, and the array layout stays as it is. The dog and other kinds probably need the same treatment, which I still have to check one by one. I'll also note in the class summary that the last stage runs on.

In the spawn test I keep the check that spawning falls back to stage zero. Then I set distance to 4600, wait, jump to 100001 and wait again. The test should assert that enemies still spawn and all fall in indices 14 to 22. Running at 4600 first probably lets the loops reach the last stage before the jump, but I should confirm that. In the armour test I spawn normalEnemy[20], hit it twice with ExcuteDamagedAndKnockback for 1 damage each, and pin its hp at 2.